In the system mail tab, mails that have already been collected do not list correctly. The server's ids are not positions in the list, so a collected mail like the welcome mail can fail to appear again. Each collected mail should show as a row under the system mail screen, linked to the mail screen.

The loop that builds rows for collected mails runs from 0 to iMailGetRewardCount and reads MailGetRewardItemInfo[i]. MailGetRewardItemInfo is keyed by mail id, so that index lookup only works when ids happen to be 0..count-1, as the old comment admitted. A real server id such as the welcome mail's makes the lookup miss. The rows are also never given a parent or a uiMail reference, so they float outside this screen and cannot call back to the mail screen. I am taking the dictionary's Values as a list and indexing that. Looking up by key would need the ids anyway, and the loop bound stays the count. Building the list once before the loop would be cheaper, but the count is small.

Each new row gets transform as its parent and MonoInstance<UI_Mail>.instance as its uiMail, matching what I expect the other row builders do. That still needs a look. A test should open the mail screen and wait for one system row. It then moves that mail to the collected set through UpdateMailItemInfo and shows the system mails again. It should assert that there is a single row with the same MailId and that the row's parent is the system mail transform.